The receivables code in the BusinessEst namespace calls into the financial business layer through a one-letter alias, B, set up at the top of the file. When you read a line like B.RecDupBo.Salvar, you can't tell which module it belongs to without scrolling up to the using block. Callers into BusinessFin should name that namespace in full so the code reads clearly and matches how other references look. Behaviour must not change.

The method that builds a RECDUP from objMOVRECEB reaches into BusinessFin five times, always through the alias B. It calls TipPagBo.getTipPag to load the document type and FilialBo.getFilial for the branch. It calls RecDupBo.Salvar to persist the receivable before settlement, because IDRECDUP is read afterwards. When no account is predefined it uses ContaBo.getIdCaixaPadrao to find the default cash account. Finally, when mTipPag.BAIXAR is "S", it calls RecdupbxBo.Salvar to store the settlement. Nothing is broken. The only problem is readability: a single letter hides which layer is being called.

I'll drop the alias and write BusinessFin.* at each call site. The other route is a plain using BusinessFin, but that could clash with same-named types in DAO or in BusinessEst itself. It would also hide the cross-module dependency even further. Spelling out the full namespace keeps each call's origin visible at the point of use. The cost is a little extra width on five lines.

All five uses of B have to change, or the file won't compile once the alias is gone. That makes the compiler the check that none were missed. Other files may declare their own B alias, but those are separate using directives and aren't affected. The call order stays exactly the same, including saving before the settlement, so behaviour is unchanged. A test that generates a receivable with BAIXAR set to "S" should still create both the RECDUP and its settlement record, with IDCONTA falling back to the default cash account when none is configured.